The type analyzer has its own private routine for finding where a string or char literal ends, and the project already has a shared helper that does the same job. Keeping two copies of this scanning logic means a fix to one, such as escape handling, may never reach the other, and literal detection could then drift between components. The analyzer should use the shared helper for every literal scan, and its private copy should be deleted. Existing behaviour must not change: literal recognition, unterminated-literal failures and the skipping of quoted text during expression scanning should all work as they do now.

TypeAnalyzer has a private LiteralEnd(text, start). It takes the quote character at start and walks forward. On a backslash it skips the next character. It returns the index of the first matching quote, or -1 if the text ends first. Several places call it. IsStringLiteral and LiteralType use it to check that a literal spans the whole trimmed text. Three or four expression scanners use it to jump over quoted sections when they meet '"' or '\'', and they return null or -1 when it reports an unterminated literal. CodeText.FindStringLiteralEnd takes the same (text, start) arguments, so I can switch each call site with no other edits.

One could keep LiteralEnd as a thin wrapper around the shared helper. That only keeps the duplication alive by name. Calling CodeText.FindStringLiteralEnd directly at each site makes it clear there is one source of truth, and LiteralEnd can be deleted outright. Nothing else in the file should refer to it once the call sites are switched, so the switch and the deletion stay self-contained.

The main risk is a mismatch in contract. Before I delete anything I need to confirm three things about the shared helper. It must take the quote from text[start], so single quotes close single-quoted literals and double quotes close double-quoted ones. It must treat a backslash as escaping the next character, including a trailing backslash at the very end, which should give -1 and not an out-of-range read. It must return the index of the closing quote itself, not one past it, and -1 when the literal is unterminated. The callers compare the result against text.Length - 1 and also assign it to the loop index before the loop's own increment, so an off-by-one would quietly break both uses. If the helper differs on any of these points, that needs settling first.

Tests should check several inputs. An escaped quote inside a string, like "a\"b", should count as one literal. "a" + "b" must not be treated as a single string literal. A char literal '\'' should resolve to char. An unterminated "abc or a trailing backslash should make the scanners return their failure value. Separators inside quotes should be ignored during expression splitting.